The local cache lookup reads the same query from LocalDb in two separate places, and which read happens depends on the branch taken. The matching local rows should be loaded exactly once per call, and the same snapshot used both for serving the cache and for clearing stale rows before a remote refresh.

Right now the query is run against LocalDb in two places. When no refresh is required, or we are offline, the cache branch runs it and logs the count. When an empty cache probably falls through to a remote fetch, or the online refresh path runs, there is a second guarded run: if `results.Length == 0`, it reads again. On the fall-through path that repeats a query that just returned nothing. On the direct refresh path, the stale-row cleanup depends on whatever `results` held before, which is fragile. I plan to run `query.ToArrayAsync(cancellationToken)` once, right after `GetCachedTableSyncEntryUsingQuery`, and drop both inner reads. I prefer this to keeping the guard, because every later branch then sees one consistent snapshot.

The trade-off is that the online refresh path now always reads locally, but it needs those rows anyway for the bulk delete. Cancellation behaves as before, since the token is still passed. Tests should check three things: the cache branch returns the local rows and logs the right count; the refresh path deletes exactly the locally cached rows that match the query; and an empty cache that falls back to remote does not hit LocalDb a second time.